The scene-building code repeats itself. Several scenes set up the same top bar by hand: the player's level and gold texts plus a shop button tagged "Purchase". Two scenes spell out the same six rank sprites. The store lists its four coin buttons one by one. Each copy can drift from the others. I want one place that defines each of these, with the built scenes staying exactly as they are now.

Right now the music select, free play and rebuild scenes each create a "Canvas" root, call UserTexts on it and add a Purchase press with a null handler, then tag it "Purchase". The result screen and the music select UI both build the rank array inline, in the order rankD, rankC, rankB, rankA, rankS, rankSS. I'll put the bar in one static helper that returns the canvas, so callers can keep hanging their own labels on it. The rank list gets its own helper too. Each call still creates fresh Blank sprites, as the inline arrays did, so nothing is shared between screens. The order matters because rank indices probably map onto it, so I'll keep it unchanged.

In the store, the four coin presses differ only in product id, so I'll loop over productId2 to productId5 and derive each button name from the id. The catch is that the names then depend on the id strings. They only come out as Coin100, Coin600, Coin1200 and Coin2500 if each id is "coin" followed by the amount. I still need to check the PurchaseDialogUIManager_R constants. The loop variable is captured per iteration by C# foreach, so each button buys its own id. A test should confirm that those four button names still exist and that the bar scenes still have a Purchase-tagged button.